Code that wants to find which object an open editor belongs to has to build the project/GUID pair by hand, and two object references cannot be compared with == or != today. We need to map editors to object references easily and compare references naturally, so editor-tracking code stays short and correct.

ObjectRef pairs a ProjectHandle with an ObjectGuid. It already implements Equals(ObjectRef), can be built from an IPSNode through ToObjectRef, and converts implicitly from a (ProjectHandle, ObjectGuid) tuple. It has no == or != operators, so callers either call Equals or compare the fields themselves. An editor also exposes ProjectHandle and ObjectGuid, so I will add a ToObjectRef overload for IEditor that matches the IPSNode one. I prefer that to having each caller build a tuple, because it keeps the editor-to-object mapping in one place.

For equality, both new operators will delegate to the existing Equals(ObjectRef), so == and Equals cannot disagree. I need to check that the type is a struct. If it is a class, a null operand would throw, and adding the operators probably also calls for GetHashCode and Equals(object) to stay consistent. I still have to look at whether those exist. Tests should pin == and != for equal and unequal handles and GUIDs, and that an editor maps to the same reference as its node.